The FAT per-file size limit is written out as a long bare number in two places: the free-space check that counts files too large for FAT or FAT32, and the "usb-space" tool's per-file label ("Oltre il limite" / "Entro il limite"). A reader has to count digits to confirm the two spots agree and that the value is the largest 32-bit unsigned size. The limit should read as an obvious, well-known bound in both places, so it is easy to check and hard to mistype later. Results and messages must stay exactly as they are.

Right now FCapacity adds up cluster-rounded sizes and, when the format is "FAT32" or "FAT", counts every value strictly greater than 4294967295 as too large. The usb-space branch uses the same literal, without checking the format, to choose between "Oltre il limite" and "Entro il limite" for each row in the "Dimensione su FAT32" column. Both places hard-code the ten-digit number, and nothing in the code links them apart from the shared digits.

That number is exactly the largest value a 32-bit unsigned integer can hold, which is why FAT32 caps a file there. C# already has a name for it in uint.MaxValue, so I will use that in both comparisons rather than adding a private constant of my own. The built-in name is more precise than a new field: it says where the bound comes from, it cannot drift, and it needs no declaration. The sizes are probably long, so the uint bound widens to long when compared, just as the old literal, itself typed uint, already did. The generated code and the outcome stay the same.

The edge cases stay as they are. The comparison stays strict, so a file of exactly 4294967295 bytes still counts as within the limit and one byte more counts as over. The format check in FCapacity is untouched, so files on other formats are never counted as too large. The usb-space label still does not look at the format, and this change does not alter that. The comment above the FCapacity check spells out the numeric value. It is still accurate and helps readers who don't know the constant, so I will keep it.

No other code depends on this. A test should pin the boundary in both places. In FCapacity, with a FAT32 or FAT target, a size of 4294967295 must not raise the too-large count while 4294967296 must, and neither size should count on another format. For usb-space, the same two sizes should produce "Entro il limite" and "Oltre il limite" respectively.